Browsing the stage list of several chapters in turn must show each chapter's own stages. A one-stage chapter should list exactly one stage slot. Going back to a fully cleared longer chapter should still show all of its stages and its all-clear state. Coverage today only checks one shorter chapter, so a regression across several chapter sizes could slip through.

The current test clears stages 11, 12 and 13 and unlocks chapter 101 and stage 21. It opens the second chapter slot, "Desert Ruins", and sees a total count of 2, Slot0 and Slot1, with no AllClear. It then goes back to the first chapter and expects Slot0 to Slot2 there. It proves one shrink-then-grow of the stage list. It does not cover a chapter smaller still, or a stage UI reopened more than once. That is where slots left over from the last chapter shown, or a stale count, would probably surface.

I'll unlock chapter 103 as well. Between the two existing visits I'll back out, accept slot 3, and expect a total count of 1 with just Slot0 and ButtonBack. The list then goes from 2 to 1 to 3 slots, and the cleared chapter's check after it still has to pass. The test name changes to say "shorter chapters". The chapter-list assertion on Slot0 and Slot1 stays as it is. If the stage UI doesn't yet rebuild its slots each time it opens, that code probably needs a look.